The Foundation Fieldbus module no longer builds against the current logging library. Its configuration class, and other classes in the module, still pass the old uppercase file-only log destination to the logger, and the logging API no longer offers that value under that name. Every diagnostic in the module, such as a missing command section, a null command definition, an unknown read or write item, or a failed command type load, should still go to the log file only, as it does today. The module needs to compile again and keep logging exactly as before.

The configuration class fails in many places the same way. Initialize, AddCommandTag, the two dictionary-building methods that read the "Reply" and "Request" elements of a command's "Transaction", GetResponseCollection, GetRequestCollection, GetReadCommandName, GetWriteCommandName, GetCommandByName and GetCommandType each find a problem, write a message with _Log.Error, and return early with a null, an empty string or nothing. The catch block in GetCommandByName uses _Log.Exception. Every one of these calls passes LogType.FILE as the destination. None of the logic around them is wrong. Only that enum argument is.

The cause is in the logging API, not here. The logger's LogType probably now names its file-only member FileOnly, matching the .NET naming style of the rest of the shared code, and FILE is gone. The other files in the module move to LogType.FileOnly as well: FFDataSource in Initialize, Read and Write, and FFParameter in Pack. So the intended name is clear, and this class holds the old spelling too.

I could put a FILE alias back on the enum, or add a small local constant so this class keeps compiling unchanged. I won't. An alias in a shared library would keep two names for one destination forever, and a local shim would hide the rename from anyone reading this code. The simplest fix is to use the new member at every call site. All the calls pass the destination as their last argument, so each one gets the same one-word replacement. I keep the message text exactly as it is, including the wording that still says "HART" and the method prefixes. Those strings may be matched by people reading log files, and cleaning them up is a separate job.

The edge cases here are about meaning, not control flow. FileOnly has to mean what FILE meant, which is written to the log file and not shown to the user. If the new enum splits the old meaning across several members, picking the wrong one would send configuration errors to the UI. I still need to confirm in the logger that FileOnly is the direct successor. _Log.Exception takes the same enum, so its overload needs the same check. The early returns, the null checks and the TryGetValue lookups stay the same, so no behaviour changes beyond the enum spelling.

Other places have to change too. FFDataSource drops its using SOLRELIO.UI, which it probably only needed for the old logging types or a UI hook it no longer uses. That file and FFParameter get the same enum update. The data source's base class moves to SOLRELIO.Network with the item cache and channel handling the module relies on. GetNonCachedParameters is called from Read, so it must stay protected and keep its signature. I should search the whole solution for any remaining LogType.FILE, including test projects. One missed call site keeps the build broken.

A test should pin down the routing, not the spelling. It should build an FFConfiguration with a mock logger and a configuration that has no "commandSection". Calling Initialize should log exactly one error with LogType.FileOnly. GetCommandByName on an unknown name should return null and log FileOnly. GetReadCommandName and GetWriteCommandName with an empty item name should return string.Empty and log FileOnly. A type loader that throws should cause a FileOnly exception log. Beyond those cases, the main check is that the module builds at all.